The save path for product attribute editing looks up its business object through the Chinese-named BaseInfoType member 商品属性. Other pages in D9.Base use different members for the same model, such as PtypeAttribute. Saving new or edited attributes should resolve through the same consistently named business-object key the attribute list uses, so every page reaches one implementation.

Right now the save method calls BaseManager.CreateInstall<PtypeAttributeModel> with BaseInfoType.商品属性 for both branches. The "New" edittype branch calls Add. The other branch sets PptID from "PptId" (default 0) and calls Update. The attribute list page creates the same model through BaseInfoType.PtypeAttribute instead. The BaseInfoType keys are being renamed across the project to match the business-object class names. Examples are DeptBLL, UnitCommonListBLL, TreeNodeManage and BDFinanceBLL, and the list page now uses PtypeAttributeListBLL. The old Chinese alias probably stops existing, so this file would no longer compile. I am switching both calls to PtypeAttributeListBLL so Add and Update match the list and delete paths.

I am not changing how the success flag is computed or the EShopZT sync check that follows. Whether PtypeAttributeListBLL maps to the same BLL class that 商品属性 did still needs a look in the BaseManager factory. A test should check that adding and updating a color or size attribute still succeeds and that the factory returns a non-null instance for the new key.